In the complaint-submission code, the request object is named "task" and its result handler is called "_idsToUploadResultHandler". Neither name matches the complaint-sending flow, so readers are misled about what the code does. The names should describe the request and its purpose, with no change in behaviour.

Right now the method builds an HttpRestRequest<EmptyOutputDTO> for the "Docs.InviaReclamo" endpoint and stores it in a local named task. It then passes task.DoPostAsync(inData, _idsToUploadResultHandler) to DialogHelper.Instance.StartTaskWithLoadingDialog. The local is a request, not a Task, so "task" is easy to confuse with the async operation that StartTaskWithLoadingDialog actually receives. The handler name mentions uploading IDs, but the handler reacts to the complaint submission. When the result is valid, the page closes only after the user confirms. When it fails, the server message is shown and the form stays filled. That name looks copied from some other flow.

I'll rename the local to request and the handler to _inviaReclamoResultHandler, so it matches the config key it serves. The handler is private. The only use I know of is the DoPostAsync call here, but I still need to search the file for any other references to the old name. This is a pure rename and behaviour stays the same, so no new test is needed. Existing tests should still pass, and a build confirms no reference was missed.